The credit-note (bon d'achat) and loyalty-voucher printing code no longer builds against the current ShowReport signature, because it still passes the fourth argument by an old parameter name. Voucher printing should work again and produce a normal original print, not a duplicate.

Both voucher paths call ShowReport with the source, the report name (Defaultbonachat, or DefaultbonachatFidelite when that setting is not empty), a named isdirect, a named isxpreport: false, and then two positional values, 1 and false. The ShowReport overload these calls target probably names that fourth parameter isdupliquer now, marking a print as a duplicate. If so, the calls fail to compile. In C# a named argument followed by positional ones must also sit in its own position, so the name has to match the fourth parameter exactly.

I keep the value false, since a freshly issued voucher is the original copy, and I leave isdirect and the trailing 1 and false as they are. I also still need to check every other ShowReport caller across the project for the old name. Tests should check that both the default voucher report and the loyalty report print once, unmarked as duplicates, that the isdirect choice is respected, and that the loyalty report is skipped when DefaultbonachatFidelite is empty.